The generated IL2CPP wrapper classes no longer build against the current interop runtime. Its `il2cpp_runtime_invoke` now takes its exception argument as an out parameter, and every wrapper still passes it by ref. The wrappers need to compile again, and native exceptions from invoked methods must still reach managed code.

Right now the parameterless constructor of Enemy40001Data allocates the native object and calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array. It passes its local `num` by ref so the native constructor's exception pointer lands there. Right after that, `Il2CppException.RaiseExceptionIfNecessary` is meant to rethrow any failure. The binding probably declares that last parameter as `out` now, so a `ref` argument no longer matches, and the fix is to pass it with `out`. I won't add a local overload or shim that accepts `ref`. That would spread across hundreds of wrappers and hide the real signature.

I'll keep the zero initializer on the local even though `out` doesn't require it. If the native side ever leaves the slot untouched, the check still reads zero and doesn't throw a bogus exception. The same edit applies at every invoke call site, including non-constructor methods such as `UpdateCamera` in OcTreeSpaceManager. A test should confirm that the whole project compiles. It should also confirm that a failing native constructor still surfaces as a managed exception, and that a successful one leaves the object with its native defaults.